The import wizard's folder tree no longer builds against the current settings model. It compares the values of the Outlook archive settings "select items by CTRL" and "select last used folder" with the old yes/no result enum, and the settings API no longer returns that type. The wizard has to compile again and keep its behaviour: CTRL-click multi-select and auto-selecting the last used folder must still follow the user's setting, both when the control is set up and when a node is expanded and selected.

The tree is configured in two places. During setup, FileLocationTreeView.AllowMultySelectByCTRLClick is set from GetSettingOfficeIntegration_OutlookArchiveSelectItemsByCTRL(), and AutoSelectLastUsedFolder is set from OfficeIntegration_OutlookArchiveSelectLastUsedFolder(). In each case the value is compared with Fundamentals.Enums.ResultYesNo.Yes. Later, after ExpandRedNodeRecurcive, the code reads the last-used-folder setting again and makes the same kind of comparison before it assigns SelectedNode. The settings layer has moved its drop-down values to a new model. Other callers now pass a TypeSetting to DropDownValueNew.Value, which points the same way. So these getters probably now return a value from SettingDropDownItemNew, and the comparisons with ResultYesNo fail or no longer mean what they say.

I will compare with SettingDropDownItemNew.Yes at all three sites and leave the surrounding logic alone. One option is to convert the new value back into ResultYesNo. That would keep the old enum alive only for this class and would hide the migration, so I prefer comparing with the type the getter actually returns. The third site spells the namespace with GartaNia while the first uses Gartania. I will keep each site's qualification as it is and change only the enum member. It is worth checking that both spellings resolve the same way.

A test should show that a "Yes" setting turns on CTRL multi-select and auto-selection, and that any other value leaves them off. The node-selection path should assign SelectedNode only when CanSelectNode passes and the setting is Yes. Other callers that still compare these settings with ResultYesNo need a look too, probably in the Outlook and Word import forms.